When a tween is set to run after a delay on the same node and property as one that is still running, it takes over before the running one has moved for that frame. It then starts from a stale value. For example, the board's score pulse grows a peg and then shrinks it back after a delay, but the shrink begins short of full size, so the peg never reaches its grown size. A delayed tween should start from the value the running one has reached by the moment the delay ends.

Right now `Update` elapses every tween first. It then starts every tween that is `ReadyToStart`, and each start removes any started tween on the same `Node` and `Action`. Only after that do the started tweens step. That order is right for a tween created since the last update: it replaces the running one before the running one can complete, so the replaced tween's completion never runs. It is wrong for a tween whose delay runs out during this update. That tween removes the running one before the running one has taken this frame's step. In the peg case, a grow of 1 second plus a shrink delayed by 1 second means the shrink starts from 1.5 rather than 2.

I'll split the work into two phases, run in this order. First I start whatever is ready before anything elapses, which covers tweens made since the last update. Then I elapse and step the running tweens. After that I start the tweens that have just become ready and step them as well. Starting and stepping go into two helpers so both phases share them, and the `tweens.Contains` checks still skip anything already replaced. One edge case: a running tween that reaches its end in the same frame a delayed one takes over will now complete, which is correct because it got there. The class and `Update` summaries need rewording to match. Tests should pin down three things: the delayed shrink's midpoint value, that a mid-flight replacement continues from the position reached without firing the first tween's completion, and that `StopAll` still finishes delayed tweens.